The adapter that converts the engine's row and column formats into the Eden.Src.Algors report formats does not compile. The GraphicsType, RowBorder and Alignment values are assigned straight across between different enum types. Reports need these formats converted so the build succeeds and rows and columns keep their graphics type, border and alignment.

The adapter builds new Eden.Src.Algors row and column format objects and copies each property from the source format. Most properties are assigned directly, and some, like TopBorder, go through Adapt(). GraphicsType, RowBorder and Alignment are assigned directly too. The target side types them as Eden.Src.Algors.ReportGraphicsType, Eden.Src.Algors.RowBorder and System.Windows.Forms.DataGridViewContentAlignment. The source side probably has its own enums, and C# has no implicit conversion between distinct enum types, so these assignments fail.

I could write Adapt() mappings for the three enums, as TopBorder has. For flat enums, an explicit cast is enough if the underlying numeric values match. That needs checking for each source enum against its target, especially against DataGridViewContentAlignment, whose members are flag-like powers of two. If any value differs, a mapping is needed instead of a cast. A test should adapt each member of each enum and assert that it arrives as the matching named target value.